The generated invoker classes for the comment-list interface (and similar Prideren UI listener interfaces) carry Java registration metadata meant for the interfaces themselves. We want these wrappers to call through to Java as they do now, without the binding tooling treating them as Java-overridable members.

Right now the invoker for the comment-list interface puts a Register attribute, with connectors such as GetHasMoreItemsHandler and GetOnGetNextSetHandler, on the HasMoreItems and IsLoading getters and on OnGetNextSet. These members only call out to Java. Each one looks up a cached method ID with JNIEnv.GetMethodID on class_ref and invokes it, so no Java code calls back into them. The registration that matters belongs on the interface declaration. Repeating it on the invoker probably makes the build or type-mapping tools see a second, conflicting registration. The fix is to drop the attribute from these invoker members. I am not changing the connector names, because the invoker has no callback path for a connector to serve. For the properties, the attribute sits on the get accessor, so that is where it goes.

The same cleanup is needed in the other invokers: Share's onContinue overloads and the share-dialog listener, canLoad and loadEntity, the comment listener's onCancel, onComment and onError, and the Action detail callbacks. The method-ID caching stays as it is, so calls through the invokers should behave the same. A test should build the binding and check two things. Calling these interface members on a Java-backed instance must still reach Java. A managed class that implements the interfaces must still get its callbacks from Java.